Exporting a list screen to Excel does not reliably match what the user sees. Each screen hides its undefined columns and reorders the rest into a defined order with its own headers. The exported sheet should contain exactly the visible columns, left to right in the same order as the grid, with the same header text. That way a product list opens in Excel looking like the screen.

The export writes headers and cell values column by column. It walks the grid with GetFirstColumn and GetNextColumn, filtered on Visible, and keeps a running counter c for the sheet column. The screens set visibility and DisplayIndex after binding, and now set them again on every DataBindingComplete. Walking the collection's own first/next chain probably does not dependably follow that final DisplayIndex order, so the sheet can come out in a different order from the grid. I would rather not depend on that internal bookkeeping. Instead I take a snapshot of the columns, keep the visible ones, sort them by DisplayIndex, and loop over the list by index. The sheet column is then simply the list position, and cell values are still read through each column's real Index. This needs System.Linq and System.Collections.Generic.

Behaviour otherwise stays the same. Null values still become empty strings. Rows are created once and reused across columns. The row loop still runs over dgv.Rows.Count. If no column is visible, the sheet gets only an empty header row. A test should export a product list and read the file back with HSSFWorkbook. It should check that the header row holds the defined titles in the defined order, for example 存货代码 for Code, and that each data cell lines up with its header.